The equipment transfer request builds its JSON body in a local variable called `tmp`. Several other places in the codebase use the same throwaway name for parameters. The variable should have a descriptive name so that readers can tell what it holds. Behaviour must stay exactly the same.

The transfer method serializes `equipmentTransferVO` into a JObject. It uses a serializer made from settings that ignore null values. It then passes that object, through a lambda calling `GetStringContent`, to `RENTADEXPost<bool>` with `attemptRefresh: 2`. The local is named `tmp`, which says nothing about its contents. I am renaming it to `transferJson` because it holds the JSON form of the transfer. The same cleanup is happening elsewhere: `tmp` parameters become `localChange` in the local-change save methods and in `NoNegativeIds`, and become `dateTime` in the DateTime extensions.

The lambda captures the variable, so both the declaration and the reference inside `GetStringContent` have to change together. I should check that no other `transferJson` is already in scope in that method. Nothing about serialization settings, the request, or the retry count changes. Existing tests for the transfer call should still pass unchanged, and a compile is the main check.